When the sign field editor has no initial value, refreshing its patterns passes null as the new positive and negative pattern. The displayed sign then ignores the editor's configured PositivePattern and NegativePattern. The refresh should apply the patterns the editor currently holds.

In the else branch, the editor has no initial value. The refresh still runs NumberSignField.PositivePatternPropertyChanged, and later NegativePatternChanged, with an old value of string.Empty and a new value of null. The handlers probably read the new value from the event args to rebuild the sign text. Passing null makes them work from an empty pattern, not from what the editor has configured. That explains the wrong sign output in this case. The fix is to pass this.PositivePattern and this.NegativePattern as the new values. I keep string.Empty as the old value so the handler still sees a change and runs.

Another option is to skip calling the handlers in this branch. But the existing comment says the handler is meant to run anyway. I update that comment to say the new value is now the current pattern.

The patterns themselves can be null or empty. In that case the handlers get the same kind of input they got before, so behaviour there should not change. I still need to check that the handlers can take a null NewValue.

A test should build the editor with no initial value and custom positive and negative patterns, run the refresh, and check that both sign texts come from those patterns.